When the remaining time is converted to points at the end of Level03, the seconds drained in the final frame are never credited. With 900 seconds left, the player gets 13410 points instead of 13500. Every converted second should count, including the last batch.

The transfer loop subtracts sveSto700PrebaceniPreostaliTimeUSekunda from vremeKojeSePrikazujeUTime each frame. It only adds sveSto700PrebaceniPoeni to ukupanPrebaceniBrojPoena when the displayed time is still above zero after that subtraction. On the frame that empties the clock, the time becomes zero, the guard fails, and the seconds removed in that frame simply disappear. The existing test comment puts it at 6 s a frame, which is where 894 * 15 comes from instead of 900 * 15.

The guard is testing the wrong quantity. What matters is whether any seconds were converted this frame, not what time is left afterwards. So I'll condition on sveSto700PrebaceniPreostaliTimeUSekunda being positive. Once the clock is at zero, the batch should probably be zero too, which would keep later frames from adding anything; the clamp just above caps the batch at the displayed time, but I should check it covers every case. The Level03 test should expect 0013500 and still three stars.